The language key coverage test only checks keys that appear in the code. Pages also read display keys from the general dictionary that ships beside the program, such as notice, network status, dynamic password check and admin password operations. A key missing from zh-cn.xaml or en-us.xaml goes unnoticed until it shows up blank at runtime. The test should cover those keys too.

The test builds codeKeys by scanning sources, keeps distinct matches, and asserts the list isn't empty. It then reads the keys from zh-cn.xaml and en-us.xaml under 001_DebugHelper/Language and compares them against codeKeys. Keys that pages fetch indirectly, through the DecCode of entries in the general dictionary model, never appear as literals, so the scan misses them. That matters now because a new admin operation, Clear for id 7, is being introduced, and its text has to exist in both files.

I don't want to hardcode a list of keys in the test, because it would drift away from the dictionary. Instead I'll load it through CommonPara.GetGeneralDictionaryModel(). Then I'll concatenate NoticeDic, DevNetStatus, DynamicPwdCheck and AdminPwdManage, plus each AdminPwdManage entry's nested Operation list, and add their DecCode values. I'm adding them after the Distinct call, so duplicates may appear, which is probably harmless if the later checks are set-based. That still needs a check. The loader probably depends on the dictionary file being reachable from the test's working directory, and that also needs a check.